Opening the cost (genka) data import wizard can fail or misbehave. The setup step that resets the working folder to its default depends on the first wizard page, but it runs before that page exists. The wizard should open cleanly with the folder settings applied to the first page.

In the constructor, the current directory is first saved into currentDirectoryBack and switched to GenkaDataCurrentDirectory. InitH16Setting is then called right away, before userControlGenkaImport1 through userControlGenkaImport4 are created and parented to panelCenter. Part of InitH16Setting resets the working folder to its default, and that work goes through the first page. At the point it runs, userControlGenkaImport1 is still null, so it probably throws, or the folder setting never reaches the page.

The simplest fix is to move the InitH16Setting call to after all four user controls are built and docked, and before the tooltip setup. I will leave the directory save and switch where they are, since they do not touch the pages. I also need to check that nothing in InitH16Setting must run before the page constructors. If a page reads those settings in its constructor, moving the call would change what that page sees, so I want to look at how UserControlGenkaImport1 uses them. A test should open the form with the H16 setting present and confirm that no exception occurs and that the first page shows the default working folder.